The intensity (forging) screen still opens the old purchase popup (UIBoxOrderForm) when the player lacks consumable materials or gold token 9001. It also opens the old box-style confirm dialog when the server reports the intensity limit (codes 807 and 820). Other screens now send "not enough item" cases to the unified item-obtain form and use the common confirm form. This screen should do the same, so players get one consistent way to learn where to get a missing item and one consistent confirmation dialog.

Right now the intensity form calls ShowForm with UIFormId.UIBoxOrderForm in four places. Two handle a consumable shortfall: they pass the item and how many are missing, either _needConsumableNum minus CurrentAmount or lessNum. The other two handle a gold shortfall and pass the token item for 9001. Separately, error codes 807 and 820 cover the menu form and open UIBoxConfirmForm with GameConst.StringIntensityLimit and a callback. That callback discovers the menu form and this form again. These are the older form IDs. The ring popup, item info decompose and chest key flows are being moved to UIItemObtainForm and UIConfirmForm, so this screen is one of the stragglers.

The fix is to swap the form IDs and keep the arguments the same. The other callers pass an item plus an optional missing count to UIItemObtainForm, in the same order this file already uses. The decompose confirm passes a message, then confirm and cancel strings, and then an Action. That suggests UIConfirmForm accepts a string plus callback here too, but its exact parameter handling still needs a look. I will not build a new wrapper or reroute the gold case to a shop. The obtain form is meant to cover both items and tokens, and the callers here already hand it the token item. I should check that UIItemObtainForm handles a call with no count argument, which is what the two gold calls do. I should also check that closing UIConfirmForm runs the Action, because otherwise the menu form stays covered.

For testing, I will try to strengthen with too few materials and confirm the item-obtain form opens with the right item and shortfall. I will repeat that with too little gold. Then I will trigger code 807 or 820 and check that the confirm form shows the limit text and that dismissing it restores both the menu and the intensity form.